The desktop forms format exceptions, dates and numbers through extension-method calls such as ex.FormatExceptionText(). Formatting is expected to go through the static FormatterHlp helper. Error messages should show the same text as before, and calls should be consistent across the forms.

In this access form, both catch blocks hand the error text to DefinirMensagem with MensagemTipoList.ERRO by calling FormatExceptionText as an extension on the caught exception. Other forms already call FormatterHlp directly, for example FormatterHlp.NormalizeText. I am moving these call sites to the static form, FormatterHlp.FormatExceptionText(ex). This probably means the extension overloads are being retired or moved, so any call left in extension style would stop compiling. The second catch still runs _Inner.OnReceiveAction(Args) first inside its condition before it shows the message, and I leave that order alone.

The same swap has to be made in the sibling access and biometric forms, including the ones built from a new ExceptionHlp. It also applies to the date, date-time and Int16 parsing calls in the Academia forms. I will search the project for any other extension-style calls. A test should confirm that the message text for a thrown exception is the same as before.